The UI tests open screens from the main window's navigation in several ways. Each test class carries its own copy of a helper that finds the navigation group and link and opens its target, and the copies take their arguments in different orders. Some tests name links by internal-looking identifiers such as "ReportViewer" rather than by the caption a user reads, for example "Report viewer". I want every test to open navigation links the same way, by group and visible caption, so the tests read like user steps and stay in step with the navigation.

In the reports tests, a private-ish `Friend Shared` helper called `OpenLink(main, group, link)` does the navigation work. It finds the `expNav` explorer bar and picks the group whose `Text` matches. It takes the `treeLinks` tree inside that group's `talvilixLinkGroup` and picks the node whose `Text` matches. It hands the node's `Tag` to `main.OpenLinkTarget` as a `talvilixLink`, pumps messages and returns `ActiveMdiChild`. The other job test classes carry near-identical code. The accounting tests have an `OpenLink` whose group and link come in the other order. The CRM tests have a `ClickLink` that returns nothing. The time tests have an `OpenLink` that takes the session and only a link name. Four copies of the same tree walk will drift, and the argument-order mismatch makes call sites easy to misread.

So the fix is one shared helper with a single `(main, group, link)` shape, which I'm putting on `MainWindowTests`. Every class calls it qualified, and the local copies go away. I prefer that to keeping the reports copy and letting others call `ReportsJobTests.OpenLink`. Opening from navigation is a main-window concern, and the CRM helper's comment already points at `MainWindowTests` as the reference behaviour. A base class for the tests would also work, but it ties unrelated fixtures together for one function.

While I'm touching the call sites, the link arguments should be the captions the tree shows, because the lookup matches on node `Text`. In this file "Forecast" and "Charts" stay as they are, and the report viewer link becomes "Report viewer". In the others, "Period end", "Consolidate costs", "Merge data" and the time-and-expenses captions replace the identifier-style names. I'm also fixing the doc comments that quote the old names.

Edge cases: the lookup uses `Single`, so a caption that is misspelled, missing or present twice in a group throws. I want that, because it fails loudly instead of opening the wrong screen. The helper returns `ActiveMdiChild`. That suits the reports tests, and callers that locate the form themselves through `MdiChildren` can ignore the return value. The report viewer call still runs inside `New Dialogs().Run` and asserts that no message boxes appear, so the shared helper must not show or swallow dialogs itself.

The existing assertions cover it. The three reports tests still assert the opened form is `Forecast`, `Charts` or `ReportViewer` before driving the toolbar. They should pass unchanged apart from the call. If they do, the shared helper resolves the same targets from the visible captions.